On a device whose locale uses a decimal comma (German, for example), numbers that the master data writes with a decimal point are read wrongly, or not at all. This affects stored-state values such as an enemy's "STR,1.0" MiscState entry, event action values, unlock conditions and shop discount percents. Stats and prices should come out the same in every locale. The battle test should also cover an enemy whose STR is written with a fractional form.

The data parsers in ExMasterData split entries like "STR,1.0" on the comma and hand the last piece to double.Parse with no culture. The same holds for the event-scene "Value" in ControllerMain and the discount in DeployVariables' float.Parse. The unlock-condition checks (SumSS, MaxFloor and the others) call double.TryParse, also with no culture. Under de_DE, "1.0" does not read as one. Parse probably throws or gives the wrong number, and the TryParse checks quietly succeed with the wrong number, so the condition compares against it. The fix is to pass CultureInfo.InvariantCulture at each call, because the table format is fixed and does not depend on the device. Changing the thread culture globally would also work, but it would affect UI formatting too, so I am keeping the fix at the parse sites. I still need to look for any other bare Parse or TryParse calls elsewhere in the project.

The DamageAndCooldowns test already runs under LC_ALL=de_DE.UTF-8 and already edits the Slime's HP to "100.0". I am adding a MiscState edit of ["STR,1.0"] so the stored-state path gets exercised. The Slime's Slash then deals 1 × (10 + STR 1) = 11 instead of 10, so the player's HP after the hit drops to 109/120. First Aid still shows the same HP afterward. The enemy HP of 85/100 and the cooldown assertions stay as they are.